The coin shop does not work. Buying a coin pack never credits coins, and the loading overlay has no text. Each of the three packs should request its own product and, once payment succeeds, add its coins (5000, 12000 or 30000) to the balance. The overlay should read "Loading..." and be gone once the purchase finishes.

The setup routine already wires menus, screens, store tabs and the upgrade/begin flow through the Root, Path and Child helpers. Nothing wires the LoadData overlay or the ShopCoinsUI panel. LoadData's loadDataObj and ShopCoinsUI's shopCoinsUI are left unset, and each BuyCoinsBtnClick keeps a default buyCoinNum. So a pack probably credits nothing, and the overlay has no label text. I'll add one more step, called after UpgradeAndBegin, that sets both panel fields and the overlay label's text. It then walks the BuyCoins1..3 children, giving each its coin amount from a small array. A pack's name ends in its number and it buys product number-1, so a pack's index, name and product stay in step. Keeping this with the other wiring is simpler than hardcoding values inside each button component.

A test should drive the menu to the coin shop and click BuyCoins2. It should confirm the platform is asked for product 1. Unpaid, the balance must stay at 2000. Paid, it must rise to 14000, with the popup showing x12000 and the store label updated. In neither case should "Loading..." remain or any exception appear. The free-coins path with no ad available should still give nothing.